The web services layer has no shared way to answer several questions that its callers need. Which work item type a file type is stored as in the connected project. What the diagram work item type and its name prefix are. Which work item fields the project has. Whether a file exists at the source control root. What the project settings of the current connection are, read from the request headers. Without these, each caller rebuilds the logic or cannot work at all. The wanted outcome is one consistent place for these lookups, driven by an optional mapping file in the application's data folder.

Today this class creates persistence servers through `CreatePersistanceServer`, which hands off to `PersistenceServerFactory.CreateServer` for Team Foundation Server. It also keeps helpers like `GetPersistenceServer`, `GetRootFolder` and the `CONST_WEBACCESS_FOLDER` constant. It cannot map a logical file type such as a Scenario onto the work item types a project defines. It also cannot rebuild the connection's project settings from the current request. Callers need both, so the class is the natural home for them.

For the mapping I want a lazily built `WorkItemMappingReader` that reads WorkItemMapping.xml from App_Data. When there is no HTTP context, as under tests or background work, it falls back to a relative "WorkItemMapping.xml". The reader should give an empty mapping when the file is missing. I still need to check that it behaves that way. `GetWorkItemForType` takes the mapped candidates for a file type in order and returns the first one the project actually has, matched case-insensitively. If none match, it returns `defaultType`. A null persistence server or an unmapped file type becomes an empty list, so the method returns the default and does not throw. I prefer checking against the project's real types over returning the first mapped name blindly. Projects built from different process templates define different types, and a name the project lacks would fail later and be harder to diagnose.

`WorkItemType` for diagrams goes through `CommonUtility.GetWorkItemTypeByFileType` with `FileType.Scenario`. That keeps one source of truth and avoids a second hard-coded name. The diagram prefix is fixed as "[Model]" behind a method, so callers don't scatter the literal. `AllWorkItemProperties` resolves the caller's server and returns field names from `GetWorkitemFields`, using the "tokenkey" request header. It returns an empty list when there is no server. `IsFileExists` searches the active root directory and returns the first `ISourceControlFile` it finds, or null. It returns the file rather than a bool because callers will usually want to open what they found.

`GetProjectSettings` rebuilds the dictionary from the request headers in the same shape Connect builds it, so any code that needs the settings can call it directly. Most values are URL-decoded. `SetServerUriId` and `collectionId` fall back to an empty string before decoding. `SetProjectUri` and `connectedteamguid` are passed through raw. `SetProjectName` comes from the ScRootFolder header, while `ScRootFolder` itself goes through `GetRootFolder` first. I need to confirm this matches exactly what Connect stores. If the key names or the decoding differ, the persistence server factory would get inconsistent settings.

There are edge cases to keep in mind. `GetProjectSettings` and `AllWorkItemProperties` assume `HttpContext.Current` is present, unlike the mapping reader's fallback. The lazy static initialisation is not locked. A race would at worst build two readers, which is harmless as long as the reader is read-only. It also caches whichever path was resolved first. I need `System.Linq` for the matching and projections.

Tests should pin down several things. `GetWorkItemForType` should return the first mapped type present in the project regardless of letter case. It should fall back to the default when nothing matches, when the file type is unmapped, or when the server is null. `IsFileExists` should return null for a missing name. `GetProjectSettings` should produce the expected keys and decoded values from a set of sample headers.